Every provider test class in the test project carries its own copy of "run these host commands and wait until the output shows some text" and "wait until this condition holds". The copies have drifted. Some poll every 20 ms for 5 s, one sleeps 100 ms up to 100 times, one reads the host output without taking its lock, and some assert while others only return a flag. I want one shared way for all provider tests to do this, so that timing and locking behave the same everywhere and a fix only has to be made once.

In the OEC test class there are three places that poll by hand. The private `RunUntil(text, commands)` runs the commands through `TestHost.Run`. It then loops with a `Stopwatch`, sleeping 20 ms and re-reading `TestHost.Output` under its lock until the text appears or 5000 ms pass. It then calls `Assert.Contains` and returns the output. `WaitConnected` runs the same kind of loop on `provider.IsConnected` and asserts nothing. The fixture's `Front` loops until a contract with the wanted base symbol shows up in the OEC client's contract list.

The other provider tests each have their own version of these loops. The Pats class has `Until`, which sleeps 100 ms up to 100 times, so its limit is about twice as long. The Lightspeed class has a bool-returning `Until(Func<bool>)` with 50 tries of 100 ms. Its `WaitFor` reads `TestHost.Output.ToString()` without locking, while the OEC and Pats versions do lock. The TT class already hands the waiting off to `TestHost.WaitFor`. The problem is that these copies drifted apart. Any change to the timeout or the locking has to be repeated in every class.

I'll put the two primitives on `TestHost`, next to the `Run` and `Output` members the copies already use. `TestHost.Until(Func<bool>)` polls and returns whether the condition came true, which is the shape Lightspeed needs for `Assert.True(...)`. `TestHost.RunUntil(text, commands)` runs the commands, waits on the output, asserts the text is present and returns the whole output, which is the shape OEC, Pats and TT rely on. `TestHost.WaitFor` probably stays the output-waiting core that `RunUntil` builds on. I'm not putting the helpers in a base class. The test classes already use fixtures and static calls into `TestHost`, so a static helper fits without touching class hierarchies. The shared version should always take the `TestHost.Output` lock while reading, because background provider threads write to it.

In this file, `WaitConnected` becomes a single `TestHost.Until` call with the return value ignored. That matches today's behaviour, where a timeout falls through quietly and the next step fails instead. `Front` keeps assigning inside the lambda, so `front` is set when the condition succeeds. If the contract never arrives, `front` stays null and `front.Symbol` throws, just as it does now. I'm keeping that as it is and not adding a new assertion in this refactor. The `System.Diagnostics` and `System.Threading` usings become unused here and should go. The same holds in the TT and Pats files; in Lightspeed I need to check whether anything else still needs `Threading`.

The timeout is the one real behaviour change. Pats tests that had about 10 s will get whatever the shared limit is, and Lightspeed's 5 s budget moves to the shared one too. If the shared limit is shorter than 10 s, I need to check whether Pats connection or fill steps ever take longer, and maybe make the timeout a parameter. The other difference: Lightspeed's old `RunUntil` ignored what `Run` returned and only read `Output`. The shared version should return the full accumulated output so callers that parse order IDs, such as `OrderId(...)` and the `Order (H\d+) sent` regexes, still find them.

No new test is needed for the helpers themselves. The existing provider suites are the check. OEC's order, history, secdef and margin tests, the Pats amend/cancel flow and the Lightspeed login failure should all pass unchanged, with assertion messages still naming the missing text. I'll also check that no other test class still defines its own `Until`, `RunUntil` or `WaitFor`.